Job-type checks across the DS2xxx algorithm steps compare `_parms.JobProcess` against bare numbers such as 2, 3 and 0x2. Readers have to guess what each value means. The checks should name the job types (key-pair generation with signature, signature verification) so the branches are self-explanatory and consistent.

In this step, `_parms.JobProcess == 2` gates writing the new decrement counter value. Then `== 2 || == 3` gates reading back 27 bytes of device data with `ReadData`. The same values show up elsewhere, sometimes as 0x2, in the Key B and Key C handling, the security-script reset path and other `Run` methods. Nothing ties them to a meaning, so a reader can't tell that 2 is key-pair generation with signature and 3 is signature verification. I'm replacing the literals with named `JobProcess` members, `KEYPAIR_GEN_SIGNATURE` and `VERIFY_SIGNATURE`, and not adding a local comment or constant per file.

That only keeps behaviour if the named members equal 2 and 3. The type of `_parms.JobProcess` also has to accept them, either as an enum or a static class of constants, and that still needs a look. The other comparison sites in the sibling files change the same way. A test should confirm that each job type still takes the same branches as before. Job 2 should write and then read back the decrement counter, job 3 should only read, and any other value should skip both.